In the house upgrade list, every slot at or past the current tier's upgrade count is hidden. That means the slot for advancing to the next house tier never appears, even below the top tier. Players need that slot visible on every tier before 4 so they can move up. The top tier should keep its current behaviour.

Right now SetSlot on Slot_House reads houseLevel from prefs. It hides the slot whenever upgradeCount[houseLevel] <= slotNum. For each hidden slot it also shrinks the parent RectTransform by 260 units so the scroll area fits. Click_UpgradeButton resets the height to 4440 before SetSlot runs again. The slot at index upgradeCount[houseLevel] is meant to be the tier-advance entry, and the current check hides it on every tier. I'll raise the threshold by one when houseLevel is below 4. That keeps that one index visible, and the height math stays correct because the shrink only fires for slots that are actually hidden.

At level 4 nothing changes, since there is no next tier. The slot's own contents probably need to show tier-advance wording and action at that index, which means other parts of this class need a look. A test should check, for levels 0–3, that exactly upgradeCount+1 slots are visible and the parent height matches. It should also check that level 4 still shows only upgradeCount slots.